Building the view model for a OneDrive item throws whenever the drive item has no web URL, because an empty address cannot be parsed. Such items should still load and display normally, just without a link, instead of breaking construction of the list.

Right now the constructor sets OneDriveUrl by passing DriveItem?.WebUrl, or an empty string when that is null, into new Uri. An empty string makes new Uri throw UriFormatException, so any item lacking a WebUrl (or a null DriveItem, which the surrounding null-conditional accesses clearly expect) aborts construction. The other properties already tolerate missing data: Name and Id come out null, ChildCount falls back to zero. I'll make the URL behave the same way, leaving OneDriveUrl null when WebUrl is null or empty and only building the Uri otherwise. I prefer this to swallowing the exception in a try/catch or inventing a placeholder Uri, since a null cleanly means "no link".

A non-empty but malformed WebUrl would still throw; I'm keeping that, as it signals genuinely bad data. Whatever consumes OneDriveUrl probably needs a look to make sure it handles null, for example a link binding or a click handler. A test should construct the model with a null WebUrl, an empty one, and a null DriveItem, expecting no exception and a null OneDriveUrl, plus a valid URL producing the matching Uri.